GetComponentsInChildrenOnly, in both its overloads, returns only the components found under the last direct child when a component has several children. Unity clears the results list on each query, so earlier children's components are lost. Callers need components from every child's subtree, with the object itself still excluded.

Both overloads of GetComponentsInChildrenOnly loop over comp.transform and pass the caller's results list straight into each child's GetComponentsInChildren. Unity's list-taking overload is expected to clear the list before filling it, which the existing doc comment already admits. So every iteration wipes out what the previous child contributed, and only the last child's components survive. This is a real bug, not a documented quirk. The fix is to clear results once at the start. Then each child is queried into one reusable temporary list, and its contents are appended to results. I could call the array-returning GetComponentsInChildren per child and AddRange those, but that allocates an array for every child. One scratch list reused across the loop keeps allocation down.

Edge cases: with no children, results now ends up empty instead of keeping whatever the caller passed in. That matches the clearing behaviour of the list overloads. The includeInactive overload needs the identical change, and the summary comment should describe the new behaviour. A test should build a parent with two or more children, each carrying the component. It should assert that results contains all of them and not the parent's own. It should also check that a non-empty list passed in is cleared first.